GetResultTypes reinterprets the PulseResultType enum values as an int array through a roundabout double cast, and the comment explains that indirection. It reads as if the detour were needed when it is not. I want simpler, clearer code with identical behaviour and exceptions.

Right now GetResultTypes takes the Array from Enum.GetValues(typeof(PulseResultType)), casts it to object, then to int[]. The detour through object does nothing. Array is already a base type of int[], so the compiler allows a direct downcast. At runtime the CLR performs the same check either way and accepts a PulseResultType[] as int[] because the underlying type is int. So I drop the object step and cast the Array straight to int[]. I also trim "through object" from the comment so it still matches the code.

Behaviour must not change. The cast still throws InvalidCastException if the enum's underlying type stops being int, and the comment keeps saying so. The rest of the method, which sizes the types array from allTypes.Length, stays as it is. A test should pin that GetResultTypes returns one entry for each value Enum.GetValues yields, in the same order, with duplicate underlying values appearing once each.